The validators report errors using enum names that no longer match the vocabulary used by the rest of the system. Examples are MissingRequired, NotLocalized, StringTooLong, GenericFieldHasInvalidValue and ValueIsNotDistinct, and the field names are equally inconsistent. Clients that map error types to messages get mismatched or misleading codes. Each validator, including the localized-text one, should report blank, non-identical custom text and over-length errors under the unified error-type names, with no change to when errors fire.

The localized-text validator currently adds MissingRequired when any language entry (for example pt or zh) is blank or whitespace. For non-localized text, where only de is checked for length, it adds NotLocalized when de differs from another language such as pt or zh, and StringTooLong when de is longer than maximumTextLength. In the localized branch it adds StringTooLong when any language, including ko or zh, exceeds the limit. The checks themselves are fine; only the names are the problem. The ValidationErrorTypes enum is being renamed across the validators so that each code reads as the user-facing rule: FieldCannotBeBlank, CustomTextNotIdentical and ExceedsMaxLength. In the other validators MissingRequired, Prohibited, GenericFieldHasInvalidValue and ValueIsNotDistinct become FieldCannotBeBlank, ChangeProhibited, Invalid and NotUnique, and FieldTypes.None becomes GeneralMember.

The mapping here is one-to-one, so I swap the names and leave the conditions, the field argument, the itemId and the "(maximumTextLength)" detail untouched. I keep the existing behaviour where a null de, having already failed the blank check, throws on the length check. That is outside this rename, and the comment already documents it. The remaining validators and any message or resource mapping keyed on the old names still need a look. Tests should confirm that each condition yields the new type with the same field and detail string, and that the total error count stays the same.